Pressing Escape sometimes does nothing, because the press can fall between fixed steps. Escape should reliably open the exit popup in a fight, or quit on the main menu. Also, choosing NO should leave the fight button as it was, not always enable it.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Escape) directly. That key-down is true for a single rendered frame, and FixedUpdate does not run on every frame. So a press can land on a frame with no fixed step and be lost. I will catch the press in Update, which runs every frame, store it in a flag, and consume it in the next FixedUpdate. I only set the flag while Time.timeScale is above zero. While time is frozen no fixed step runs, so a press caught then would sit in the flag and fire as soon as NO resumes time.

Separately, exitPopupNoFunction always sets the fight button's enabled to true. That is wrong if the button was already disabled when Escape opened the popup. I will record its enabled state just before disabling it and restore that value on NO. The existing test needs "wait 2" after each Escape, since the press is now handled a step later. It should still show timeScale at 0 with FIGHT untouchable, and touchable again after NO. It should also show YES returning to [Main] and a second Escape there setting Scene.quit.